Some production members exist only so the UI tests can reach into the forms. FrmSearch exposes its search routine publicly and stores a "value" column in its results that nothing in the app reads. The favourites form has an internal delete helper that returns a status nobody but a test checks. I want these trimmed back to what the application needs. The tests should drive the same dialogs a user does, so they cover the real UI paths.

Right now the test's Search helper fills in the FrmSearch fields, calls search.RunSearch() directly and asserts it returns true, then reads ResultsTable. The grid test compares each result's "value" cell with the text in main.gridData at that row and column. The favourites test cleans up in its finally block by calling FrmManageFavorites.DeleteFavorite(name) directly. Those three hooks are the only reason RunSearch is public, DeleteFavorite is internal and returns bool, and the results carry a "value" column.

I'll make RunSearch private and drop the "value" column. The Search helper will then show the dialog, have the answering callback click buttonSearch, and assert that ShowDialog returns DialogResult.OK. I still need to confirm that the search button closes the form with OK after a successful run. The grid test will compare each hit against the searched GUID itself instead of a stored value. That only holds if every hit cell contains exactly that string and not a longer text around it, which seems likely for an object id, but a substring hit would make the test fail.

For favourites, DeleteFavorite becomes private and void. The cleanup will open the manage dialog through the builder's ToolStripMenuFavoritesManage_Click handler. It checks only the item whose Text equals the test's name and unchecks all others, so no real favourite is lost. Then it presses "Delete Checked" and "Close". If the test failed before saving, nothing is checked. I should check what Delete Checked does then, so cleanup doesn't hang on an unexpected prompt.